Messages that arrive with HTML but no plain text never reach the AI check, because the check is skipped when the message has no text. Such messages should still be checked. Their text should be extracted and saved first, and the AI check should run only once that text exists. Messages that already have text should keep going straight to the check.

Today the view has a helper that loads the body if needed and passes the message to _PossiblyInvokeAI only when it has text. An HTML-only message fails that test and is dropped silently. I can't just read plain text from _pkee.html in the same call, because the text comes from the rendered page. ExtractAndSaveText works from that page and then checks the AI itself. So I'm adding MaybeExtractTextMaybeInvokeAI. It loads the body with EmailsTable.LoadHtmlAndText when both html and text are empty. If text is still empty, it sets an _extracting flag and returns. Otherwise it calls _PossiblyInvokeAI directly. Deferring to the page-load handler avoids a second rendering path.

In the load-completed handler, the read-only branch (where the book button's tooltip contains "Close") still calls _SizeAndScrollReadOnlyBrowser. After that, if _extracting is set, it clears the flag before calling ExtractAndSaveText, so later reloads don't extract again. The edit-mode branch is left alone. One thing I still need to confirm is whether a read-only load actually happens for these messages, since otherwise the flag just waits. Callers probably need to switch from the old helper to the new method, and I still need to find those call sites. A test should check three things: an HTML-only message ends up with saved text and exactly one AI check; a message that already has text is checked right away without extraction; and a second page load doesn't extract again.